The advert popup reads each advert's members through short, meaningless names. This makes it hard to tell which value is the link, the text, the media, or the impression and click callbacks. The file also needs to compile cleanly alongside the new popup, language-window and advertising files, where `Unit` can be ambiguous. Showing an advert should still display its text and media and report an impression. A click should still report the click and open the advert's link. The code should read by meaning.

Today the popup's closures pull data off `Advertisment` through opaque members. The show path pushes a tuple of `bgg` and `bgf` into `currentAdText`. The media closure pushes `bgd` into `currentAdMedia` and calls `bgh` right away. The click closure hides the popup, invokes `bgi`, and hands `bge` to `pars.adOpenUrlAction`. Only the inline comments hint at what those are. The advert type is probably being given meaningful member names, so I map each use by its role. The language/text pair becomes `langs` and `text`, the media becomes `media`, the immediate callback becomes `impression`, the click callback becomes `click`, and the link becomes `url`. The advertising record in the new file has fields like `url`, `text` and `media`, but its translations are string pairs rather than `Lang` pairs. So the type the popup uses is probably a view-model advert, and I still need to check that it carries `langs`, `click` and `impression` with matching types.

The file overrides `Invoke` returning `Unit`. It also imports several namespaces, so `Unit` can resolve to more than one type, for instance a reactive one. I pin it with an alias to `Microsoft.FSharp.Core.Unit`, as the new popup and language-window files do. An alias is narrower than removing a `using`, which other code in the file may rely on.

Nothing changes in behaviour or ordering. The impression still fires before the delayed animation, and the ref rebinding stays as it is. A test should show an advert and check three things: `currentAdText` receives the language list and text, `currentAdMedia` receives the media, and the impression callback runs once at once. Clicking should set `visible` to false, call the click callback once, and return whatever `adOpenUrlAction` gives for the advert's url.